The update library's settings class still depends on the AllaRo application context. It takes the per-application registry subkey name from AllaRoContext.Instance.AppId and logs through AllaRoContext.DebugPrint. As a result, the library cannot be built or used without the AllaRo assemblies. It also has no way for the host to say which update feed the check should read. The library should stand on its own: it should still keep the silent-check preference under the per-application registry key, and the host should be able to set the feed address through the settings.

Right now the setter for the silent-check preference opens the subkey formed from GlobalSettings.SetupRegistryKey, a backslash and AllaRoContext.Instance.AppId. If that subkey is missing, it creates it and stores the value as text such as "True". The reader opens the same path. It returns null when the key is absent, and when anything throws it logs "Can not read value" through AllaRoContext.DebugPrint and returns null. Those four calls are the only ties to AllaRo in this class. The other pieces of the library are dropping their AllaRo usings in the same effort: the view model now reads DMUpdatesFrameworkSettings.CheckForUpdatesAutomatically and the downloader calls DMUpdatesFrameworkSettings.ActionBeforeStartUpdater. So this class has to lose its AllaRo references as well.

I'm routing the application id through AppIdProvider.AppId. That keeps the registry path identical in shape, and it matters that both the writer and the reader build exactly the same string, or a saved preference would never be read back. I still need to check where AppIdProvider gets its value, so that it matches what AllaRo used to supply and existing stored preferences stay reachable. For the log message, System.Diagnostics.Debug.WriteLine is enough and adds no dependency. The ConstantPool.ReadInt32 arguments that decide writability stay as they are; what they encode is unclear and is not part of this work.

The update check also needs to know where the feed lives, and that used to be the job of the removed protocol-provider code. I'm adding a plain static FeedURL property beside UpdateArguments with no default, so a host that never sets it gets null. The check code probably has to handle that case. A test should confirm that a value written with the setter reads back under the same subkey, that a missing subkey yields null, and that FeedURL round-trips.